Callers can reach a grade's single control only by passing both a grade and a page number. There is no direct way to get a grade's whole page set. Page numbers 1–4 are also bare integers with no readable names. Callers need both gaps filled to write clearer, less error-prone code.

Right now TsutiRectangles has one default property, Page(intGakunen, intPage). It selects among the four controls of MyBase.Item(intGakunen), for example SYURYOSYO for page 4, and returns Nothing for any other page number. A caller who wants the whole TsutiRectanglePage for a grade has to go through MyBase.Item, which it cannot reach from outside the class in a tidy way. So I am adding a one-argument Page(intGakunen) that returns the TsutiRectanglePage. VB lets overloaded default properties differ by parameter list, and once one carries Overloads each must, so the existing two-argument version gets that keyword as well. Its body stays as it is.

For the page numbers, I am adding a nested enum Sec inside TsutiRectangle. It starts 表紙 at 1, so 学習, 生活 and 修了証 follow as 2–4 and match the existing Select cases. Tests should check that the new overload returns the same object as the base Item for that grade. They should also check that the two-argument lookups with Sec values still return the right controls, and that an out-of-range page still returns Nothing.